Two query methods in the IXVINIA2003 repository put the mapped layout result into a throwaway local variable and only then return it. It is pointless noise. Tidy both methods so they return the mapped result directly, with no change in behaviour.

In both methods the code runs the query through `_dbConnection.QueryAsync<dynamic>` with `sqlComando` and `parametros`. It then awaits `Task.FromResult(GetLayoutEntidade(lista))` into a local `listaRetorno` and returns that local on the next statement. The local serves no purpose: nothing reads it apart from the return. I want to return the awaited expression directly inside the same `try` block. The surrounding `catch (Exception ex)` still covers any exception from `GetLayoutEntidade`.

I could also drop the `await Task.FromResult(...)` wrapper and return `GetLayoutEntidade(lista)` directly, since wrapping a value that is already computed adds nothing. I am keeping this to the variable removal so the return path stays exactly as it is, and I am leaving the wrapper for a separate look. The existing tests for these two methods should keep passing unchanged. They should check that the returned list matches what `GetLayoutEntidade` produces from the query rows, and that exceptions still reach the catch block.